Across the Citavi shell sources, many files still carry using directives for namespaces they no longer reference, such as the shell's Providers, Commands, Helpers and Controls.Tabs namespaces. This adds noise, hides the real dependencies between namespaces, and gets in the way of moving or trimming those namespaces later. The unused imports should go, and the build should still succeed with no change in behaviour.

This file, which sits in the ZenlaNia.Citavi.Shell namespace, imports ZenlaNia.Net.Http, ZenlaNia.Controls.ToastControl, ZenlaNia.Citavi.Shell.Controls.Tabs, ZenlaNia.Diagnostics, Controls.Panels, Helpers, ZenlaNia.AI, Providers and Commands. As far as I can tell, nothing in the body uses types from those namespaces any more. They are probably leftovers from code that has since moved elsewhere. I am dropping only those directives. I am keeping the ones the body still needs: ZenlaNia.Net, Collections, the Infragistics toolbar and tabbed MDI namespaces, the BarTool alias, and WordProcessing, Properties, Logging, Drawing, Controls and Resources. The same cleanup also applies to the sibling shell files, the preview control and the others.

The main risk is an extension method or a type that resolves only through one of these imports. Removing the directive in that case breaks compilation rather than behaviour, so a full build of the shell project settles it. I prefer deleting the directives by hand over rewriting references with fully qualified names, because nothing should change semantically. No new test is needed: a clean compile, plus the existing tests passing unchanged, pins this down.